The parser that reads SonKulQuantities into per-expiry-date balances accepts malformed quantities, such as any character where a decimal separator belongs or a bare trailing comma. Only numbers whose comma or dot separators are followed by digits should be accepted, so bad input yields no entry.

The regex in the SonKulQuantities parser reads the quantity as \d+ followed by repetitions of either a lone comma or an unescaped dot plus digits. The dot matches any character, so "3x5" passes as a quantity. The lone-comma branch allows "3,)" and ",," sequences. The existing comment even admits the dot accepts any character. Whatever reaches the number conversion afterwards can therefore be text that is not a number.

I'm replacing the alternation with one character class, [,.], that must be followed by \d+. This keeps both separators the input probably uses and makes each one need digits after it. I'm not just escaping the dot, because the bare-comma branch is just as loose. The null and date groups stay the same, and the group nesting keeps its shape, so the group numbers the loop reads should not move. I'll drop the outdated sentence from the comment. The test should parse several dated entries plus a null one, such as "2025-01-31(4)2025-02-28(1.5)null(2)", and check that each date gets its quantity in order.